The cash purchase page (pembelianCash) does not line up with the rest of the transaction pages. It checks module access through its own helper, and it names the toolbar items through a CommonVars qualifier that the other pages no longer use. Its "previous record" case uses tidPrev, but the toolbar item the other pages handle is tidPrevious, so the Previous button may not move back a record. I want this page to use the same access check and toolbar enum naming as its siblings. It should build cleanly and navigate both ways, with its permission and button-visibility rules unchanged.

Today pembelianCash's load path does three things in order. It sets CSSToolbar.MenuID to the trimmed module id, calls setToolbarVisibleButton, and then throws the "ACCESS DENIED" exception when Me.HasAccessFor(MODULE_ID) is False. Otherwise it shows panelHeader. setToolbarVisibleButton and the three posting/void blocks refer to toolbar items as CommonVars.CSSToolbarItem.tidX. The click handler's Select already uses the unqualified CSSToolbarItem for its cases, but its navigation branch matches CSSToolbarItem.tidPrev.

The root problem is drift between pages. The sibling pages I am touching at the same time each reach the toolbar enum through a different qualifier: Web.CSSToolbarItem in pr, CSS.CSSToolbarItem in InformasiResepRI, CommonVars.CSSToolbarItem here. They also check access through different helpers: AllowOpen in Penyesuaian, MyBase.HasAccessToModule in markup, HasAccessFor here. Penyesuaian and markup also match tidPrev while pr and InformasiResepRI match tidPrevious. A case that names a member the enum does not have either fails to compile or never fires, and the Previous button is the one affected. Settling on a single spelling per concept is what stops the next page from copying the wrong one.

For access, every one of these pages moves to the same form, Me(MODULE_ID), which probably resolves to a default indexed Boolean on the shared base page. I prefer that to keeping HasAccessFor, because I want one access gate across the pages rather than three near-duplicates that could diverge in meaning. The comparison stays "= False", so denial still throws the same message before any panel is shown, and the grant branch still calls CommonFunction.ShowPanel(panelHeader, True). I still need to look at what the default member actually evaluates, so that the gate is not quietly widened or narrowed compared with HasAccessFor.

For the toolbar, I drop the CommonVars qualifier everywhere in this file and write CSSToolbarItem.tidPrint, tidSave, tidApprove, tidDelete and tidVoid directly. The Select already compiles with the unqualified name, so an import for the enum's namespace is probably already in place, but I should confirm that before relying on it. The visibility values themselves stay as they are. Print is hidden. Save, Approve and Void follow AllowEdit. Delete follows AllowDelete. In the posted state Approve, Save and Delete are hidden. In the voided state those three plus Void are hidden. I am not touching the mismatch of Me.AllowEdit versus bare AllowEdit on the Approve line; it behaves the same.

The navigation case changes to CSSToolbarItem.tidPrevious. Its body is unchanged: it calls clearAddNewRow and then _Open(DRAVANIXRecStatus.PreviousRecord), mirroring the tidNext branch above it. The edge case is being at the first record. Whatever _Open does there is its own behaviour and does not change. The same rename is needed in Penyesuaian and markup, and the qualifier cleanup in pr and InformasiResepRI, so all of these pages agree. Other pages still using tidPrev, a qualified enum, or the older access helpers probably need the same treatment and are worth a search.

A test should pin down four things. A user lacking rights to the module gets the ACCESS DENIED exception and the header panel is never shown, while a permitted user sees it. Pressing Previous clears the add-new row and opens the previous record, and Next still opens the next one. Button visibility matches the AllowEdit and AllowDelete results for a fresh record. Visibility also matches the fixed hidden sets for posted and voided records. Finally, the project should build with no leftover references to the CommonVars-qualified enum or to tidPrev.